When the operation dialog fails partway through setup, for example because the execution and registration date pickers conflict or data loading throws, the form opens half built and says nothing. Users see a broken dialog with no hint of what went wrong. The failure should be reported to the user as an error message, so problems can be noticed and reported instead of silently hidden.

The OperationForm constructor wraps its whole body in one try, and the catch (Exception) block is empty. Any failure, whether from the data loading for a given typeCall or from setting dateTimePickerRegistration.MaxDate below its MinDate, skips every later step, including the navigator setup and the column sort locks, and the form still opens with no message at all. The doc comment and inline comments even describe this swallowing as the current behaviour.

I want to keep the structure as it is and simply give the catch a named exception and show its Message in a MessageBox with an error icon. For the caption I'll use getCulture.getMessage(1), assuming it returns the localized error caption the form already uses elsewhere; that index still needs a quick look. Splitting the single try into per-step handlers, so later steps still run, would be a bigger refactor with its own risks. Rethrowing would break callers that construct the form and expect it to open anyway. The form can still open half built after the message, so I'll reword the summary and the two comments to say the exception is reported, not swallowed. A test should force a failure, such as the conflicting date range, and check that an error box appears with the exception text and that the constructor still returns.